The Tx signal-type choices in the device configuration tab no longer compile. The evaluation client's adrv9001_TxSignalType_e enum now uses names in the ADRV9001_TX_* style, and the old adrv9001_IQModulated, adrv9001_IQModulated_FMFSK and adrv9001_FMFSK members are gone. The "I/Q", "I/Q FM/FSK" and "Direct FM/FSK" entries must point at the matching members again, so the tab builds and each label still selects the signal type it names.

This view model builds several fixed lists of TxChannelSignalTypeViewModel entries. Each pairs a display Label with an Enum value from adrv9001_TxSignalType_e. Only some lists offer plain "I/Q"; another starts at "I/Q FM/FSK" and "Direct FM/FSK". The enum's members have been renamed, so the references to adrv9001_IQModulated, adrv9001_IQModulated_FMFSK and adrv9001_FMFSK fail to resolve.

The fix is a one-to-one mapping: IQModulated to ADRV9001_TX_IQ, IQModulated_FMFSK to ADRV9001_TX_IQ_FM_FSK, and FMFSK to ADRV9001_TX_DIRECT_FM_FSK. I'm not changing labels or list membership, because users pick by label and the order and contents of each list should stay as they are. Another approach would be to cast raw numbers so the code no longer depends on member names, but that hides the meaning and breaks silently if values shift. The named members make the intent clear.

The entry after "Direct FM/FSK" in each list uses a value I'm not touching. Probably this is the disabled choice, since another control casts TxChannelSignalTypeViewModel.DISABLED to the enum. I should check it still compiles. The same rename also affects other places: propagation-delay switches, the Tx attenuation controls and the graphing panel all reference the new names. Those need to stay consistent with this mapping, so that a label chosen here triggers the intended branch there. A test should confirm that each label resolves to the expected enum member in every list, and that the lists keep their current length and order.